In the resource object's global-interface XML builder, the local that holds the structured-text interface declaration is named `text`, which says nothing about its contents. It should be renamed to say it holds the ST interface body, so readers don't confuse it with the XML output. Behavior must not change.

For non-library projects, this method builds a string that holds a VAR_GLOBAL block. The block carries an `{error ...}` pragma with ResourceObsoleteMessage and a DUMMY_IN_RESOURCE:INT placeholder. The method then writes that string as the "interface" element inside a "global-interface" element through an XmlTextWriter over a StringWriter. The local is called `text`. That name is vague in a method that also handles a StringWriter and the XML output, so it's unclear which string is the ST declaration and which is the serialized XML. I'll rename it to `stInterface`, which matches the element it feeds.

This is a pure rename. Only the declaration and the single WriteElementString use change, and the string contents, the library early return with String.Empty and the element and attribute names all stay the same. No other file should need touching because the variable is local. Any existing test on this output should still pass: the emitted XML must be byte-identical, including the error pragma and the dummy line.